The shared static state on EventCodes that the HMI runtime reads from uses names that misstate what the fields hold. CurrentKey actually holds the path of the loaded project file. IsBusy is really set once the HMI has reached the PLC engine, and it gates every read, write and timer refresh. Anyone reading the HMI form, the variable helper, the container or the runtime tests has to work out these meanings by tracing the code, and the doc comments repeat the wrong wording. The fields should be named for what they represent, with no change in behaviour.

The HMI form's constructor checks EventCodes.CurrentKey for null. If it is set, the constructor hands it to ProgramDataLoader.LoadProgramData and takes OnLineVars into variablesRef. So the value is a project file path, and the container confirms this by assigning its projectFile argument to it. Every accessor in the form requires EventCodes.IsBusy to be true before it touches the PLC: the three WriteVariablewithHMI overloads, GetVariable, GetVariableBool, GetVariableInt, GetVariableDbl, GetVariableFlt and timer1_Tick. In ConnectToPlc, the container clears IsBusy first and sets it true only after the remote CommUtils object answers ReadWorkMode. "Busy" therefore means "connected", which is close to the opposite of how most readers would take it.

The cause is only the names, not the logic. I will rename CurrentKey to ProjectFile and IsBusy to IsConnected on the static EventCodes class. Both declarations keep their types, and IsConnected keeps the initialiser false. I considered leaving the old fields in place and adding new properties that forward to them. The rename is cleaner because every user is inside this solution: the form, the variable helper, the container and the runtime test fixture. Keeping two names for one piece of state would undo the point of the change.

Every conditional keeps its exact shape. The form's guards stay "Variables.ContainsKey(name) && flag", the timer still returns when the form is not Visible or the flag is false, and the constructor still loads program data only when the path is non-null. The helper's constructor still leaves variablesRef empty when there is no project file. I will also rewrite the comments that mention the old names. The write doc comment should refer to IsConnected. The GetVariable summary should say "Error" is returned when the PLC engine is not connected, rather than when the controller is "not busy". The helper's comment should talk about a project file instead of a current key. Other parts of these comments, such as the field layout of a Variables entry and the %SX counter lookup, stay as they are.

A few things still need a look. The EventCodes fields are public statics, so I need to search the whole solution, including any designer or editor code that reads them, for leftover references. The compiler will catch those. Reflection or string-based lookups would not be caught, so I should check for them too. The field CurrentValue sits next to CurrentKey and keeps its name. It may now look mismatched, but it is out of scope here, and its meaning needs checking before anyone renames it.

The runtime tests access EventCodes through an extern alias, HMITestAsm. They assert the connection flag after the container is shown, and in teardown they reset both fields to null and false. Those references must move to the new names, or the test project will not build.

The tests should keep pinning the behaviour rather than the names. After HMI_Container_Test is constructed and shown, IsConnected must be true and exactly one MDI child must exist. Teardown has to clear ProjectFile and IsConnected so later tests start from a disconnected state. A useful extra check is that with IsConnected false, GetVariable returns "Error" and the writers send nothing. That check shows the renamed flag still drives the same gate.